The store's rule tests check funds, the rag cap, a running power-up, mount unlocking and the gem conversion. They say nothing about three things players rely on. Rag Chance should give a rag only in the next round's first zone. Mount Speed should make the distance grow faster while the character is on the mount. Converting gems into coins should stop with "Not enough funds" once the gems run out. Without tests for these, a regression in any of them would go unnoticed. The wanted outcome is that each behaviour is pinned down by a test that plays through the store.

The mount test today starts the store with 1000 gems. It unlocks a mount and checks the gem count (1002 after a cancel, 702 after buying the dragon), then checks that the dragon carries over into the next round and is deselected later. The conversion test stops after one successful conversion, checking a gem label of 1 and coins raised by 650. Rag Chance has no store test at all. The zone rule tests check at the zone level that Rag Chance adds an early rag, but nothing checks it from the purchase through a real round.

For Rag Chance I buy store item #3 with 5000 coins. Before that I bump the played-round count through Storage.IncrementNumberOfRoundsPlayed, because the zone tests show rags only come from the fifth round on. After playing again and waiting a second, the screen should contain "rag(rag)". Then I play to game over and start another round, and the rag must be gone, because the bonus covers only the next round's first zone. Checking both rounds is the point of this test: one check catches a bonus that never fires, the other catches one that fires in every round.

For Mount Speed I extend the mount test rather than write a new one, because it already unlocks and selects the dragon. The session needs coins as well as gems, so it starts with 15000 coins, and I buy item #2 before closing the store. Absolute speeds depend on tuning, so I compare rates instead. I measure the distance gained in half a second on the mount, wait up to 5 seconds until CharacterIsNormal holds after the girl throws the character off, and measure again. The ratio should sit between 1.8 and 2.2, which tolerates frame timing while still meaning "doubles". The helper is a Func, so I still need to check that the file imports System. The rest of the test (Restart, PlayToGameOver) then runs after a round that has gone on longer, so I should confirm it still holds.

For the conversion I add a second conversion through item #1 and action1Button, then click item #1 again. That last click should put "Not enough funds" in titleLabel, which covers the edge where the gems are spent. Finally I update the class summary so that it names Rag Chance's rag and Mount Speed. Other tests probably change alongside, since pick-ups, rag form and zone markers are being tightened too, but this file only needs these store-level checks.